The ruler control draws wrongly in three ways. Its background does not come out in the background colour passed to Afficher, because the fresh buffer is never filled with it before the ticks are drawn. On the horizontal ruler, no metre tick appears between the origin and the first 5 m mark, so that first stretch looks empty. And the graduation colour passed to Afficher is ignored, so the ticks keep their default colour. The ruler should show the chosen background, every metre tick from the first metre, and ticks in the chosen colour.

Today, Dessiner_regles clears m_BufferGraphics_regle to _couleurRegle, but only while it still points at the previous buffer. It then creates a new Graphics from m_BufferBitmap_regle and draws the ticks straight onto that bitmap. The clear only ever touches a buffer that is about to be thrown away, and the new bitmap keeps whatever it starts with, probably transparent. The fix is to call Clear(_couleurRegle) on the new Graphics right after setting SmoothingMode and before any drawing. I keep the old clear and its comment, which now only says that the previous buffer is cleared.

For the metre ticks, pas is Conversion_x(1000), and the loop runs from pas_gros up to LargeurRegle in steps of pas. Starting at pas_gros skips every metre before the first 5 m tick. Starting at pas fixes that. It means the 5 m positions get a thin metre line drawn over the thick one, as they already did. Adding a skip for multiples of five would mean comparing floating-point positions, which is fragile, so I leave the overdraw as it is. The loop still relies on pas being positive, as before.

In Afficher, _Couleur_Graduation_Regles is never used, so _Encre_regle stays the brush built in the constructor. I assign a new SolidBrush from that colour before Dessiner_regles runs. Whether MonTraceur is built from _Encre_regle, so that the ticks follow the brush, still needs a look. Replacing the brush also leaves the old one undisposed, which is worth checking.

A test should render with known colours and check three things: a pixel away from any tick has the background colour, a tick is drawn at the 1 m position, and tick pixels have the graduation colour.